Clean up some leftover noise in the material lookup helpers before further work on them. One condition re-tests a flag that was assigned just above it, and an unused out variable is declared in MaterialName. Behaviour must stay exactly the same. This is readability only.

In MaterialOf, the branch for a readable MeshCollider with several materials sets multi to true. On the very next line it tests multi && triangle >= 0. At that point multi is always true, so the first half of the test does nothing and only makes a reader wonder whether multi could be false there. I'll drop it so the condition reads as triangle >= 0. MaterialName passes an out bool multi to MaterialOf and never reads it, so a discard, out _, says plainly that the value is ignored.

Neither edit changes control flow. The multi flag is still set and still flows out through MaterialOf's own out parameter. The triangle bound check and the submesh walk stay the same. Nothing else in this file needs to follow. A test should confirm that MaterialName returns the same name and queue as before for single-material colliders, for multi-material mesh colliders with a valid triangleIndex, and for a negative triangleIndex.